When a skill is already on cooldown, the cooldown shown after this setup is shorter than the real time left, because the skill's active duration is taken off a second time. The displayed cooldown should match the time that actually remains, so players aren't misled about when the skill is ready.

Inside the loop over the five skills, the stored remaining time runs down through the active duration first and then through the cooldown. When remainTime[i] is already below skillCoolTIme[i], the skill has left its active phase and the whole remaining value belongs to the cooldown. Even so, the code sets skillCoolTime[i] to remainTime[i] minus skillTime[i], which removes the duration a second time. The cooldown comes out too short and can even go negative when the remaining time is smaller than the duration.

The fix is to use remainTime[i] directly in that branch, and to update the English and Korean comments to match. I'm leaving the else branch alone. The field names skillCoolTIme and skillCoolTime differ only by case, which is unclear and easy to misread, so I'll double-check which one each side uses. A test should set a remaining time below the cooldown and check that the resulting cooldown equals that remaining time exactly, including when the value is smaller than the duration.